When a raffle item's detail reply is an empty list or can't be parsed, the lucky-number handling misbehaves. A null parse throws. Numbers left over from the previously viewed item stay in the list and show up under the wrong item. Opening the lucky numbers for such an item should show nothing, and the hoki indicator should hide.

In obralSingleItem, once the detail response is parsed into jArray, the selected branch checks jArray.Length before anything else. If the reply doesn't parse, jArray is probably null, and that check throws. obralManager.instance.nomorHoki is cleared only inside the Length > 0 block. So when a reply comes back as "[]", the previous item's numbers stay in nomorHoki and get displayed. The unselected branch has the same null problem on jArray.Length == 0.

I'm moving the clear of nomorHoki ahead of the length check, so every selected item starts from an empty list. I'm also guarding both branches against null, and in the else branch a null jArray counts as empty and hides hoki. obralManager's item list parse gets the same null guard. The test should select an item whose detail reply is "[]" and assert that nomorHokiText comes out as an empty string. It should also feed the item endpoint a non-JSON error reply and check that the panel still opens without throwing.